Importing report files means picking them one at a time, because the GUI's open-file dialog only returns a single path. The new document import window needs to let the user choose several XML reports in one dialog. The existing single-file callers must keep working as they do now.

Right now `showOpenFileDlg` builds an `OpenFileDialog`, sets the title and filter, and returns `FileName` on OK or null otherwise. The import window has to read the header of every file the user picks and list each one, so it needs all the selected paths at once. I'll add a virtual `showOpenFilesDlg` that returns a string array, or null when the user cancels. Both public methods will go through one private helper that takes a multiselect flag and returns `FileNames`. The single-file method then returns the first element or null. That keeps one place that builds the dialog instead of two near-copies.

Because it's virtual, the test window can override it to return a preset `filesToOpen` array, the same way it already stubs `showOpenFileDlg`. The import tests then drive both a successful multi-file import and a failing file through that override. For the single-file path, I'm relying on `FileNames` holding the selected file when multiselect is off, so taking element zero behaves the same as `FileName` did.